The weapon rig misbehaves in a few ways. The hinge collider between the two weapons points the wrong way whenever the line between them slopes downward, so it mirrors instead of following the line. Disposing the rig leaves its line-renderer material alive. A combo award that lands after the rig is gone still runs against dead weapons. And a shot fired during the last phase of a previous shot can lose its firing state too early. All four should behave correctly.

When the rig shakes, it sets the hinge rotation from Vector3.Angle between the weapon offset (negated on even curIndex) and Vector3.right. That angle is unsigned, from 0 to 180, so an offset pointing below the x axis gives the same angle as its mirror above it. The parity flip only handles the swap, not the sign. I'll use Vector2.SignedAngle from Vector2.right to the same vector, keep the parity flip, and update the comment. The angle then covers the full circle and matches the sense of AngleAxis about +z.

Dispose nulls lineRenderMat without destroying it. That material is probably an instance the rig owns, since it is recoloured per shake with SetColor. So I'll pass it to Game.DestroyUnityObject before clearing the reference. The combo award awaits UniTask.Delay(250) and then reads weapon.playerUnitDt. If the rig is disposed during that wait, there is nothing left to credit. I'll return when `this` evaluates false, which is probably the entity's disposed check, the same guard the panel code uses after its own awaits. Checking before the delay would not help, because the disposal happens during it.

At the end of a shot, OnWeaponBack runs and bfiring is cleared unconditionally. If a new shot started during the third phase, it holds bChangeWeaponLock and is still in flight, so clearing bfiring would let a third shot overlap. I'll clear bfiring only when that lock is not held. I still need to confirm that the newer shot clears bfiring itself when it ends. Tests should check three things: the hinge rotation for an offset below the axis matches the signed angle, disposing during the 250 ms wait neither throws nor awards, and bfiring stays true while an overlapping shot holds the lock.